When the user's shell folders can't be found, the program should simply quit. Today the only check is whether the window stays hidden, not whether the process actually exits. The program may linger instead of ending, and tests should catch that.

The current test points the AppData value under the Explorer Shell Folders registry key at a missing path. It starts the program in-process and asserts only that Window.Visible is false, then restores the value in a finally block. That proves little. In the program, the branch that disposes m_notifyicon and calls Application.Exit does not return, so execution probably carries on past it. A hidden window says nothing about whether the process ends. I want to run the real executable under mono with HOME set to a fresh, empty directory, so the shell folders really are absent, and assert that the process exits within 30 seconds. I also add a return after Application.Exit so the program stops there.

To support this, I move the StartProgram helper out of CompleteCleanupTests into the ProgramTest base and make it protected static. It gains an optional home parameter that sets the HOME environment variable only when one is given. The existing callers pass no home, so they behave as before. The test no longer touches the registry, so nothing needs restoring afterwards. The timeout is what pins down that the process really quits instead of hanging.